The inventory-count import misbehaves in several related ways. Running it twice can carry data over from the earlier run, for example when the stored file type is not CSV. A file with no handling rows is not reported. Unparseable dates end up as DateTime.MinValue instead of the 1753 default. When location lookup is on, a product that exists at several locations is matched to the wrong location's count or update row. Newly inserted rows do not receive the mapped values from the file line. Imports should start clean, check the right table, keep the default date, respect location, and fill inserted rows.

The routine builds several DataTables at class level. At the start it only recreates `_dtFileSetting`. That means `_dtReturn` and `_dtColumnSettings` keep whatever an earlier call left in them. The comment near the CSV branch says this directly: for a non-CSV type `_dtReturn` "keeps whatever value it held before." `_dtHandling` has the same problem and is worse, because `ReadXml` merges rows into any table that already has content. So I will create fresh tables for `_dtReturn` and `_dtColumnSettings` up front, and a fresh `_dtHandling` just before the XML is read. That way every import sees only its own settings.

Right after `ReadXml`, the code checks `_dtFileSetting.Rows.Count == 0`. That test can never fail at that point, because the code already took `Rows[0]` from that table to get the bytes. The message text talks about missing handling settings, so the check was clearly meant for `_dtHandling`. I will point the check at that table.

For the optional date, the comment admits that a failed `TryParse` leaves `getOptaltTid` at `DateTime.MinValue`. The rest of the code and the database side probably expect the 1753 floor, which is the SQL datetime minimum. The simple fix is to test the return value of `TryParse` and set the value to 1753-01-01 when parsing fails. I could instead parse into a temporary variable, but that adds a variable and gives the same result.

Location handling is the larger part. When `find_location` is set, the count view still filters only by `VareNr`, and the lookup into `_dtImport_upd` takes the first row with a matching product number. Products held in several locations therefore pick up arbitrary rows. I will extend the RowFilter with a `Lokation` condition, but only when `find_location` is true and `location_id_file > 0`. A zero or missing location should keep the old product-only behaviour rather than match nothing. The update lookup will also compare `Lokation` against `set_location.ToString()`. Note that it keeps `.First()`, so if no row exists for that product and location pair, it will now throw where before it might have succeeded. I need to check that `set_location` always matches a row that was actually inserted earlier. The two sides also use different variables, `location_id_file` and `set_location`, and I should confirm they carry the same value at those points.

In the insert branch, `DataFromFileToDataRow` is handed `row_import` when it should get `rowImportInsert`. The comment says as much: mapped file values never reach the new row. I will pass `rowImportInsert`. The fields set just before the call (`KostPris`, `Lokation`) may now be overwritten if the column mapping includes them. That is probably intended, but it is worth a look.

Tests should cover several cases. A non-CSV import run after a CSV import must leave `_dtReturn` empty. An empty handling XML must trigger the message and return. An unparseable date must give 1753-01-01. A product at two locations must update only the row at the file's location. An inserted row must contain the mapped column values.